In the string encrypt/decrypt helper, the buffer that receives the transformed bytes is called `ou`. The name is cryptic and reads like a typo, so the method is harder to follow than it needs to be. The variable should have a clear, descriptive name. The method's behaviour and results must not change at all.

The method sizes a byte array `ou` to match `input`. It pins both arrays with GCHandle and takes their addresses through Marshal.UnsafeAddrOfPinnedArrayElement. It passes both pointers to ActivateForm.AESEncryptDecryptBuffer. For EncryptType.Encryption it returns `ou` as Base64, and otherwise it returns it decoded as UTF-8. There is no bug here. The name `ou` is just unclear next to its counterparts `input`, `pinnedOutput` and `pOutput`, so renaming it to `output` makes the pairing obvious.

The rename is purely local. The variable is used in the allocation, the GCHandle pin, the pointer lookup and both return branches. All five uses must change together or the code won't compile. I'll check that `output` doesn't clash with another name in this method's scope. The pinning, the unpinning in the finally block, and the call arguments stay exactly as they are. Any existing round-trip test covering both encryption and decryption should still pass. If none exists, one that encrypts a string and decrypts it back to the original pins down that nothing changed.